The LED frame setup and animation code for Game28 uses placeholder local names like temp, temp2, temp3, sprite2, str and str2. Each loop creates a static lamp sprite, an animated overlay sprite and a CAnimate component, and these names make it hard to tell which object is which. The getName helper and the mode phase checks have the same problem. Anyone changing the lamp layout or adding a light pattern has to trace every variable by hand. I want descriptive local names throughout this file, with no change at all to how the lamps are created, positioned, layered or animated.

Right now the strip loop runs sixteen times. On each pass it instantiates aStripLedUnit under backG1 and aStripAniUnit under backG2. It takes the UISprite from each, sets sprite names, sizes and depths, and positions them by index band: 0–3, 4–7, 8–11 and 12–15. Then it attaches a CAnimate to the second sprite, which is stopped and added to aLedAni. The arc loop does the same for four corner lamps and feeds aArcAniLed. Throughout, the objects are called temp, temp2, sprite2 and temp3. When I read "sprite2.depth = 4" in the bottom-strip branch, I have to scroll up to remember that sprite2 is the animated overlay and not a second static lamp.

The fix is a pure rename of locals. The instantiated lamp object becomes ledObj and the overlay object becomes aniObj. The overlay's UISprite becomes aniSprite and the CAnimate becomes ledAni. I keep the existing name sprite for the static lamp because it is already clear next to aniSprite. In getName, str is really the colour prefix and str2 is one frame name, so they become prefix and frameName. In the mode handling, temp holds m_iCount % m_iSpeed2 and picks which group of four lamps to toggle, so phase describes it. The string property getter assigns its Concat to a local and then returns it; I return the expression directly instead.

I considered going further. The two creation loops are nearly identical and could share a helper. The phase ladders could become a table of index groups. That would change structure, and with Unity objects, ordering of SetActive, depth and AddComponent calls can matter. A name-only change is easy to review and cannot shift behaviour. Restructuring can come later on top of readable names.

Edge cases are mostly about scope. In the mode code, temp is declared once as an int and then reassigned in a later branch without a new declaration. Both uses must become phase, or the later reassignment will not compile. The loops each declare their own locals, so renaming the same names in both loops is fine. I also have to make sure no new name collides with a field. aName is already a local in getName and in the arc loop, and I leave it as is. Literal strings like "ledani", "ArcAniLed" and "Ledblue_1" must stay exactly the same, because other code may look objects up by name.

Nothing outside this file should need changes, since only locals move. Still, the change to the property getter is a good moment to check that its output format stays "count,color,speed,speed2". It does, because the same Concat expression is returned.

For testing, the point is that behaviour is unchanged. A check could build the frame and confirm the following. aStripLed and aLedAni each hold sixteen entries, and aArcLed and aArcAniLed each hold four. Overlay sprites keep the names "ledani" plus index and "ArcAniLed" plus index. Bottom-strip lamps sit at depth 4. getName(1, 3) still returns Ledblue_1 through Ledblue_3. Driving the modes through each phase value should light and darken the same lamp groups as before, for example indices 0, 7, 11 and 12 in the first phase.